The inner out-warehouse card printing and the prepare-bill report do nothing for the SYRIROWarehouseHQ customer group. They only react when the runtime customer group is Unknown. SYRIROWarehouseHQ users need the FAWHQ card and the PrintPrepareBill_FAWHQ layout to print, and other groups should still get no output.

In this file, both customer-group checks compare RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The comments beside them say printing belongs to SYRIROWarehouseHQ only. So today the card print calls PrintInnerOutWHCard_FAWHQ only for an unresolved group, and the report picks PrintPrepareBill_FAWHQ.rdlc only in that case too. The real warehouse HQ group falls through to the "do nothing / return false" path. The fix is to compare against CustGroup.SYRIROWarehouseHQ in both places. The same Unknown placeholder sits in many other forms that should name their own groups (HW, ELVABEX, ANA, SYRIRO and others), so those forms get the same correction.

I keep the equality checks as they are. They must not become inequality checks, because every group other than the named one should still get nothing. A test should set CustGroupFlag to SYRIROWarehouseHQ and confirm that the FAWHQ card prints and the FAWHQ rdlc is chosen. It should also confirm that Unknown and other groups print nothing and the report method returns false.